The three static fields in Module1 that hold the registered advanced building system, birth system and building ability manager have opaque names, `aef`, `aeg` and `aem`. Nothing in the names says which service each one holds. Someone reading or changing the register and get functions has to match each field to its type by hand, and it is easy to confuse them because they differ by a single letter. I want these fields to have descriptive names that say which service they hold. Behaviour must stay exactly the same, including the exceptions thrown when nothing is registered.

Today Module1 keeps three unsafe static pointers. `aef` is an IAdvancedBuildingSystem*, `aeg` is an IBirthSystem*, and `aem` is an IBuildingAbilityManager*. RegisterAdvancedBuildingSystem, RegisterBirthSystem and RegisterBuildingAbilityManager each overwrite their field without releasing the old value. The matching Get functions return the pointer, or throw a NullReferenceException if it is still null. The manager's message is "Building Ability Manager has not been registered"; the other two use "Object has not been registered". The comment above the fields already describes them as the services registered through those functions. The only problem is that the names carry no meaning. `aef`, `aeg` and `aem` are nearly identical, so it is easy to read or write the wrong one.

I'll rename each field after the interface it holds, with a Ref suffix: IAdvancedBuildingSystemRef, IBirthSystemRef and IBuildingAbilityManagerRef. I considered naming them after the functions, for example AdvancedBuildingSystem. But putting the interface name in the field makes the pointed-to type obvious at every use, and the suffix marks it as a stored reference rather than the type itself. These are plain fields, not properties, so each one only needs its declaration and every access updated. Each access in the functions here is already written as Module1.field, which makes them easy to find.

I have to keep everything else exactly as it is. That means the null checks, both exception messages, the overwrite-without-release behaviour, and AssignBuildingAbilityManager, which just returns self and never touches the field. The fields are internal, so other files in the same assembly could refer to `aef`, `aeg` or `aem` directly. I still need to search the project for those names and update any references, because a leftover would fail to compile rather than fail quietly. I'll also check for reflection or string-based lookups of the old names, since the compiler would not catch those.

A pure rename needs no new behaviour tests. The build succeeding is the main check. If there are tests around this registry, they should confirm three things. Each Get throws NullReferenceException with its existing message before registration. Get returns the exact pointer passed to the matching Register. Registering null makes Get throw again. Those tests pin down that the renamed fields are still wired to the right functions and that no pair got crossed during the rename.